Tests can only drive the game up to the main menu or ship, so nothing exercises the world scene: planets, liquids, physics objects. I want a test to be able to start a fresh game and arrive on a chosen planet's world, so that world-level behaviour can be tested.

Right now TestGame gets the game running, which ends in a "wait 3", and forwards text commands to GameHost.Run. There is no way to reach a planet. The path a player takes goes through a new game from the difficulty panel, then the ship, then the teleporter. Planets start locked, so I'd rather not script the unlock progression. Instead I'll turn on DevConsoleAvialable, open DEV_CONSOLE, and type "unlock planets; unlock teleporters". Then I click the ShipPlanet whose PlanetID matches the requested world, press TeleportButton, and wait. I search the planets with GetComponentsInChildren(true) because locked or hidden planets are probably inactive.

Loading the world scene pulls in things the host hasn't built yet. That means the liquid and aura prefabs, the water and background materials, and the level groups that are active at load. PhysObjectController also has to move onto physObjectsGroup. A test should enter a world and check that the level and player are live there.